When a pick order finishes and an issue document is created automatically, the status bar tells the user that a receipt was created. The message is wrong and misleading. It should say that an issue was created, so users know which document the system produced.

In this pick order event handler, the success path runs after the automatic document creation. It calls ConnectionHolder.Application.StatusBar.SetText with the translation key "DORBEFEN_AutoReceiptCreated" as a medium-duration success message. In this flow the created document is an issue, so the receipt text is probably a copy-paste from a sibling receipt handler. The fix is to point the call at the issue message key, "DORBEFEN_AutoIssueCreated". The message time and type stay the same, as do the later InTransaction("") call and SetBubbleEvent(false).

I'd rather switch the key than change the receipt key's translated text, because that key is probably still used correctly by a receipt flow. I still need to check that "DORBEFEN_AutoIssueCreated" exists in the translation resources for every language. If it doesn't, GetTranslatedMessage may return an empty or raw string. A test, or a manual check, should confirm that completing a pick order shows the issue wording.